Subclasses of SingleFieldParameterCreator only ever receive the value produced by the base database-type conversion. They have no chance to turn it into their own parameter type. Subclasses should be able to post-process the already converted field value before it is handed back.

Right now the method reads the field value, runs it through converter.ConvertDbType with the user-chosen dbType inside a try block, and returns that result straight from the try. If the conversion throws, it is wrapped in a DbAccessLayerException with details. Because the return happens inside the try, every subclass gets exactly the base result. A derived creator that needs its own type (the comment refers to the one numbered 122) has nowhere to hook in. I'll hold the converted value in a local and return after the try/catch. That keeps conversion errors wrapped as before, while a derived type's post-processing stays outside that wrapping.

After that, when GetType() is not exactly SingleFieldParameterCreator, I call ConvertCustomParameter(row, converted). Otherwise the converted value goes back unchanged. Checking the exact runtime type means the base class keeps its behaviour even if ConvertCustomParameter has a default implementation. ConvertCustomParameter's existing signature and meaning in subclasses still needs a look to confirm it accepts an already converted value. Tests should check that the base class returns the ConvertDbType result unchanged and that a subclass's ConvertCustomParameter receives that result.